The SmartTrack command configuration dialog does not open when the application runs outside Windows. It throws while loading its command icons, so the SmartTrack commands can't be edited at all. The icons live in an `Img/sys-icons` folder under the application path, and the dialog should find them there on any platform. There is a second problem: when a user picks a new icon for a command and saves, the image is copied into a different folder from the one the dialog loads icons from. The chosen icon then never appears, and it should.

Today `setSmartTrackData` builds every icon path by hand. It joins `_appPath` to "\\img\\sys-icons\\" and then either the fixed "smart_track1.png" or the bare file name stored in `SmartTrack_IconCmd1`, `SmartTrack_IconCmd2` or `SmartTrack_IconCmd3`. The first two paths go through `Image.FromFile`. The other two are set as `ImageLocation` on `picIcon_Cmd2` and `picIcon_Cmd3`. Under Mono the backslashes are not path separators, and the file system is case-sensitive while the folder is named "Img". So the very first `Image.FromFile` throws and the dialog never finishes loading.

For these four loads I'll use `System.IO.Path.Combine` with separate segments "Img", "sys-icons" and the file name. That leaves the separator to the platform and matches the folder's real casing. I prefer this over fixing only the casing or swapping the slash characters, because Combine states the intent and behaves the same on Windows. One edge still needs a look: if a stored icon name is missing, `GetApplicationConfig` may return null. Combine would then throw on the `ImageLocation` lines, where the old concatenation did not. The `Cmd1` load throws on a missing file anyway, as its comment notes.

The save handlers copy a newly chosen picture with `System.IO.File.Copy(_filePicN, _appPath + @"\img\" + txtFileName_CmdN.Text, true)`, but only when it differs from the original. That drops the file one level above `sys-icons`, so the dialog never reads it back. The destination for all three commands should be the `sys-icons` folder instead. The copies keep their current string form and the overwrite flag.

Other places need small fixes so the flow works with no device selected. In `setSmartTrackButtons`, `q_tvDeviceList.SelectedNode` has to be null-checked before its `Tag` is read. A test should pin down the whole path from a test host. It opens `SmartTrackConfig`, checks that `txtName_Cmd1` shows its stored name, fills the send and send-off fields for all three commands, and clicks `btnSave`. Then it asserts that values reach `SmartTrack_SendCmd2` and `SmartTrack_SendOffCmd3` and that the dialog closes. Because `Application.StartupPath` is the test host's folder, the test has to make the program's Img folder reachable there first.